The skill master screen cannot be shown or navigated yet. The class holds the master's character and their skill lines, but nothing lets the player move a highlight between the lines, nothing plays the master's idle animation, and nothing draws the screen. The player needs to see the master, see for each skill line the items it asks for and what it rewards, and tell which line is selected. The next line to be completed should visibly shake while it is being completed, so the player gets feedback on it.

Right now the class loads the master's name from SimManager.PermanentSimLookup and can report through HasSkills whether every skill line is done. It already has the skill lines, a currentHighlight index, an optional anim and ShakeSkillToComplete. Nothing reads or changes the highlight, ticks the animation or renders anything, so the screen that owns this object has nothing to call.

I'll add small internal methods that the owning screen can call. Moving up and down stops at the ends rather than wrapping, because the highlight is only an index into skillLines. Update just forwards to anim, with a null check since a master may have no animation. Draw places the animation in a fixed rectangle and gives each skill line its own row. Each row draws the item IDs side by side through UI_Skill.DrawItem, then the reward after a gap, and outlines the highlighted row in gold through DrawRectOutline. For the shake I find the first line where HasSkill is false. Only that row gets a random offset from BaseGame.randgenerator, between minus and plus ShakeSkillToComplete. I use no stored per-line state, so once a line completes the shake moves on to the next incomplete one by itself. If every line is done, FindIndex returns -1 and no row shakes.

The layout uses fixed pixel positions, so a long item list could run off the screen. That is fine for now. The caller still has to wire input to the move methods and call Update and Draw each frame. A test should check that the highlight clamps at zero and at Count minus one, and that the shaking row is the first incomplete one.